The wrapper stream class in the ImapCommands namespace names its field holding the Briderix.Mail.TcpBase instance after the type itself. This makes reads such as TcpBase.Socket ambiguous between the field and the type. The field should get a distinct, descriptive name so the code reads clearly and the wrapper behaves exactly as before.

TcpBaseStream wraps a stream and keeps a reference to the owning Briderix.Mail.TcpBase in a field that is itself called TcpBase. Read returns 0 when TcpBase.Socket is null. After a receive timeout it flips TcpBase.Socket.Blocking off and then on again to recover. Close delegates to TcpBase.Close(). Because the field shadows the type name, a reader cannot tell whether TcpBase refers to the instance or the class without checking. That gets more confusing where a using for Briderix.Mail may bring the type into scope. Renaming the field to owner describes the relationship and removes the ambiguity. The alternative of fully qualifying the type everywhere would leave the clash in place.

The rename must touch every use: the constructor assignment, the null check in Read, both Blocking toggles and Close. Behaviour should not change. Other files probably have cleanup of unneeded usings going along with this, and they still need a look so the build stays clean. A test should pin down that Read returns 0 once the owner's Socket is null and that Close still closes the owner.